The accepted connection in the async socket stream lives in a field named as if it were temporary, yet the stream keeps it for its whole life and closes it on shutdown. Also, IsAvailable keeps an unused local holding EndAccept's result. Clean both up so the code states its intent and builds without the unused-variable warning.

Right now EndAccept on AsyncSocketStream stores the result of EndAcceptTcpClient in tmpClient, takes its NetworkStream, and always returns true. The close path checks networkStream and tmpClient for null and closes each one. So the field is not temporary at all. It is the stream's owned connection, and the name misleads anyone reading the dispose logic. In IsAvailable, the result of EndAccept goes into a local res that is never read. Since EndAccept can only return true, keeping the value adds nothing.

I'll rename the field to client and update the three places that use it: the assignment, the GetStream call, and the null-checked Close. I'll call EndAccept as a plain statement. I'm keeping the bool return type for now and not changing it to void, because other callers may depend on it; I still need to check that. Behaviour doesn't change. A test only needs to confirm that closing a stream that never connected doesn't throw, and that closing after an accept closes both the stream and the client.